Clean up awkward, hard-to-read expressions in the player identity hooks. The null check on the colour mask binds a pattern variable that is never used, and the client-add prefix spreads a simple "has client" test across a temporary nullable and a two-part condition. This should read idiomatically without changing behaviour, in line with the similar tidying in the chat and GPS hooks.

When building the IdentityPacket, the code tests `ob.ColorMask is not { } c`. That binds `c` and then ignores it, because the false branch reads `ob.ColorMask.Value` anyway. A plain `ob.ColorMask is null` means the same thing, since an empty property pattern on a nullable fails only for null. Null still yields null, and a value still goes through `new Color((Vector3)...)` to `.PackedValue`. Separately, `ClientAddPrefix` stores `Sync.Clients?.HasClient(sender)` in a `bool?` and then checks `HasValue && GetValueOrDefault()`. Writing `== true` on the null-conditional expresses exactly that: it is false when `Sync.Clients` is null or the client is absent. `RemoveClient` is only reached when the test is true, so dereferencing `Sync.Clients` there is still fine.

I keep both tests inline rather than adding a helper, because each is used once. Neither change alters semantics, so no new tests are needed. If there is an existing check, it should still show that a null colour mask serializes as null and that a client already present is removed before being re-added. The sibling edits in the chat and GPS hooks follow the same spirit.